In the embroidery game, moving from an embroidery with a centre motif to one without a motif leaves the old motif on screen. This happens, for example, when going from tutorial part 2 to part 1. Each embroidery should show only its own layers, so a motif-less one should show no motif.

The three-argument overload of CreateEmbro (colour, bg, mg) sets bg and mg and never touches fg. Its doc comment even says that fg is left as it was. The item is reused across patterns, so whatever sprite an earlier call put into fg stays visible. That is the stale motif. I could clear fg.sprite to null, but a null sprite on an enabled Image probably renders as a white box. Disabling the fg component is cleaner. Once I do that, the overload that takes an fg sprite has to set fg.enabled back to true, or a motif pattern that follows a motif-less one would stay hidden. The doc comment needs to describe the new behaviour.

The test should start tutorial part 2 and check that fg actually showed the motif sprite while enabled. It should then move on to part 1 and assert that bg and mg hold part 1's sprites, that fg is disabled, and that no exceptions were raised.